The local variable holding the shortened tray title is named `FullTitleReplac`, which reads like a typo and says nothing about its job. Give it a clear name that says it is the text shown in the tray, so the balloon logic is easier to follow. Behaviour must not change.

Inside the icon "Replace" region, `FullTitleReplac` starts as `FullTitle`. When `FullTitle.Length` is over 63, it is replaced with the first 62 characters. It is then compared with `notifier.Text`, and a balloon shows only when they differ. After that it is assigned to `notifier.Text`, so it works both as the tray text and as the "last shown" marker. The name is a truncated, misspelled "replace" and hides that role, so I'm renaming it to `trayTitle`. That name is accurate at every point where it is used.

This is a rename only. The threshold of more than 63, the 62-character substring, the comparison and the assignment all stay exactly as they are. The odd gap between 63 and 62 is left alone here. The variable is local to this block, so nothing else should need editing, though I'll confirm with a build. No new test is needed. At most, one could pin down that the balloon fires once per track change for a long title.